Several UI tests each repeat the same steps: open Configure > System from the main window's menu, then switch to the Scanner tab and one of its inner tabs. The copies have already drifted apart. I want one shared way to reach a named scanner tab, so those tests stay short and consistent.

Each test does the same things: it clicks mpConfigureSystemToolStripMenuItem, gets the form from GetConfigurationGuiForm, finds mpMainControl and selects mpScannerTabPage, then sets mpScannerTabControl to a particular page. Some copies pump Application.DoEvents afterwards and some do not. Some keep the menu item in a local so they can click it again later to reopen the dialog. I'll put the sequence into a protected static helper on the base test class. It takes the form and the name of the inner tab, always calls DoEvents at the end, and returns the ConfigurationGuiForm so callers can keep looking up controls in it.

Tests that used the saved menu item to reopen the dialog will call Menu again on the same item name. Tests that then select mpParametersTabControl and call DoEvents themselves should work the same way. The surface reconstruction test probably gains an extra DoEvents. That needs a check, but it should be harmless. The existing assertions stay as they are and should still pass.